Where the server manager builds its HTTP and TCP endpoints, each call ends with a small numeric identifier written with an explicit byte cast. The cast is noise: plain constants in range already fit, and it ties every caller to the exact parameter type of the endpoint factories, which may not stay a byte. I want these call sites to pass plain numbers so they read uniformly and keep compiling if that type changes. The values must stay exactly as they are: 11 and 2 for the room endpoints, 10 and 1 for the others.

Two setup paths in this class build a `Server` for HTTP and, separately, for TCP. Each calls `ServerManager.CreateServiceEndpoint` or `ServerManager.CreateEventEndpoint` with a trailing identifier cast to byte. The room path passes 11 for the service endpoint and 2 for the comet endpoint. The other path passes 10 and 1. The connection-state handlers differ between the two paths, `OnRoomCometEndpointConnectionStateChanged` versus `OnCometEndpointConnectionStateChanged`, so these numbers seem to tell the endpoints apart.

The cast does nothing useful. A constant int literal in range converts to byte implicitly, so the calls compile without it if the parameter stays a byte. If the parameter is being widened in the factories, which the related edits probably do, the cast would narrow to byte and widen again, and suggest a constraint that no longer exists. Either way, plain literals are clearer and less tied to the signature.

I considered giving these numbers named constants, which would say more about what they mean. That is a larger change than cleaning up the casts, though, so I keep the literals and leave naming for later. The values stay exactly as they are, and I make sure none changes by accident while editing.

The main risk is overload resolution. If either factory has overloads that differ only in this trailing parameter's type, dropping the cast could pick a different overload and change behaviour without any compile error. I need to check the `ServerManager` signatures before relying on this. If the parameter becomes an enum, bare literals other than 0 will not compile, so the parameter type decides whether this works at all. A test should build both the room and non-room configurations for HTTP and TCP, and check that the endpoints get 11 and 2 on one path and 10 and 1 on the other, just as they do with the casts today.